The method that highlights the COST-WI building and street parameter controls has a bool parameter named `Status`. The name says nothing about what true means, and its capital letter breaks the usual C# style for parameters. Callers and readers should be able to tell that true means "highlight in yellow" and false means "restore default colors".

Right now setCOSTWIModeLabelColor takes a parameter called Status. When it is true, it sets the BackColor of the COST-WI text boxes to yellow (255,255,192). These include the transmitter height, receiver height and mean building height boxes. Per the comment above the method, false restores the default colors. "Status" is vague, because it could mean enabled, valid or visible. It is also PascalCase, which is odd for a parameter. Renaming it to `highlight` makes the true case read as what it does.

This is a rename of a local parameter only. The method's name, signature type and body logic stay the same, so callers that pass the argument by position are unaffected. I should still search for any call that uses a named argument `Status:`, because that call would break. No test should be needed beyond confirming that the project builds and that toggling the COST-WI mode still colors the controls as before.